When a Radian Tag is issued before the business-day start hour (default 6), the status lookup still starts at that hour on the current server date. Readings taken since the real start of the business day, which began the previous day, are missed, so a valid tag can be refused. Early-morning issues should search from the start of the business day actually in progress.

The code takes ServerDateTime.Now.Date, which is already truncated to midnight, and adds bussinessDayStartHourSetting to it. It then checks currentTime.Hour against the setting to decide whether to step back a day. Because currentTime was built from midnight plus the setting, that check is never true for any start hour from 0 to 23. The existing comment says so, and adds that a setting of 24 or more would carry the date forward and still step back a day. The real clock time is thrown away before the comparison, so at 03:00 the lookup starts at 06:00 today instead of 06:00 yesterday.

I plan to keep the untruncated server time in its own variable, serverTime. The date-plus-start-hour value stays as it is, and the step-back decision will compare serverTime.Hour with the setting. Reading ServerDateTime.Now a second time could roll over midnight between the two calls, so I capture it once. With a start hour of 0 the condition is never true, which is correct. Tests should cover 05:59 stepping back a day, exactly 06:00 not stepping back, and midnight with a setting of 0.